The XML settings helpers in the Reader3 environment code cast results of SelectSingleNode to XmlNode with "as", even though the method already returns an XmlNode. This is noise that makes readers wonder what the cast guards against. The redundant casts should go, with behaviour unchanged.

In SetXmlText and the bookmark setter, the node for a tag is looked up with SelectSingleNode and then passed through "as XmlNode" before the null check. SelectSingleNode already returns XmlNode, so the conversion does nothing. It never turns a value into null that wasn't already null, so the later null check works the same with or without it. I'm removing the cast and keeping the plain assignment. I'm not adding a stronger check, because the existing null test already covers a missing tag.

This is part of a wider cleanup. Elsewhere the same kind of redundancy goes too: the ternary-to-bool forms, the temporaries that are returned straight away, and a duplicate float cast. So this file changes only in these two spots.

The bookmark setter still assumes that "bookmarks" and "bookmark" exist. I'm leaving that as it is, because this cleanup shouldn't change behaviour. A test can check that setting an existing tag updates its InnerText and that a missing tag is silently ignored, the same as now.